Clicking Preview while a gem computation is still running starts a second computation next to the first. The abandoned run keeps working on its own thread and can clash with the new one. Preview clicks should be ignored while the worker is busy.

Right now btnPreview_Click stops the button flash and sets up the UI. If _workGems.CancellationPending or _workGems.IsBusy is true, it disposes the worker, creates a fresh BackgroundWorker and wires the same handlers to it. The comment admits the old run keeps going on its own thread. So a click during a running job leaves two jobs in flight. Both probably touch shared preview state, and the orphaned one's completion handler may fire against the new UI state. The fix is to return at the very top of the handler when _workGems.IsBusy. That way nothing about the flash, the progress bar or the enabled states changes for an ignored click.

I am keeping the existing branch that rebuilds the worker. It can still be hit when CancellationPending is set but the worker is no longer busy, so I will reword its comment to describe only that case. Disposing a BackgroundWorker doesn't stop its thread, so recreating it while busy was never a real cancel. Users still cancel through the progress bar, which is wired to buttonCancel_Click. The flow to check is: start a preview, click Preview again mid-run, and confirm only one DoWork runs and the UI stays in its running state. After cancel and completion, Preview should start again normally.